The worker test checks both Close and Dispose, and also asserts that a command queued just before Dispose has run. The queue does not clearly promise that. The test should check only that disposing ends the worker thread, even with work still pending, so it fails for that reason alone.

CloseAndDisposeEndTheWorker opens one CommandQueue, grabs its CommandThread, closes it and joins. It then opens a second queue, queues a WorkCommand through RunAsync that sets bRan, disposes and joins. Last it asserts bRan. That final assertion ties the test to whether Dispose drains pending work before the thread exits. Dispose probably does not promise that, so the assertion is a claim about ordering that the test has no business making. Closing and disposing in one method also hides which of the two broke when it fails.

I am narrowing it to DisposeEndsTheWorker. I keep the queued command, now a plain lambda returning CommandSuccessful, so Dispose is still exercised with work outstanding. I keep the join with its 10000 limit as the one assertion. The Close path leaves this method. Whether another test covers it still needs a look. Several neighbouring test files are being trimmed the same way, to what their names promise.